The UDP server accepts a data handler through its IRceivedDataHandler property, but incoming datagrams never reach it; only the Alarm event fires. Callers who register a handler should receive every datagram, as the same BufferData instance the Alarm event delivers, without blocking the receive path.

Right now Start sizes the threadDataHandler array from threadDataHandlerNum but never creates or starts any thread in it. The receive callback builds a BufferData and raises Alarm, but it never puts the data into receivedBuffer. So HandlerReceivedData, which probably dequeues from that buffer and calls the handler, never runs and has nothing to consume. I would rather fill in that queue-and-worker path than call the handler inline from the receive callback. Otherwise a slow handler would hold up AsyncBeginReceive.

In Start, when a handler is set, I create threadDataHandlerNum background threads running HandlerReceivedData, so they do not keep the process alive. On receive, I enqueue the same BufferData under a lock on receivedBuffer, but only when a handler exists, so the queue cannot grow with no consumer. A loopback test should send a datagram and check that Alarm's sender and the handler's argument are the same object with the right bytes.